The incoming reports' register (Підсистеми → Реєстр вхідних звітів), opened from the main window's menu, comes up empty when the navigator sits on its node for all organisations. Reports the branches did send in the chosen period do not appear. The navigator's lists may also fail to show readable item names. The register should list every received report of its period under that node, show its folders and statuses by name, and let a chosen status narrow the rows. This must hold on PostgreSQL, Firebird and Oracle, because the register is how incoming reports get found.

Each of the three server data layers (Pg, FB, Ora) builds the register's query in GetDocsRstDS. It adds the period condition, and then, whenever pars.code has a value, it narrows the rows either to the organisation (C.IDORG = :CODE) or to the folder (O.IDFOLDER = :CODE). The navigator's node for all organisations carries code 0. No card belongs to organisation 0, so that node asks for exactly nothing and the register stays empty, even though the cards are in the database.

The cleanest fix is to treat code 0 as no narrowing. In all three backends the condition becomes "has a value and is not 0". The client could send null for that node instead, but code 0 is what the navigator already hands over. Probably more than one caller builds these parameters, and the server is the single place where the meaning of the code becomes SQL. Changing one condition in each backend keeps them consistent. I'll put a comment at each one so the special value isn't lost. When code is 0 the check skips the folder branch as well as the organisation branch. That should be harmless, since 0 is probably never a real folder code, but it's worth a glance at how folders are numbered.

The navigator's lists show each item by the text of its value. The filter item class holds Kind and Name, and it has no ToString, so the list would show the type name instead of "Усі документи" and the other captions. Overriding ToString to return Name fixes that without touching the list-building code.

The existing IncRstStatusTests ran entirely against fakes for IOrg, IProtect, IReps, ICorpGalsaRix and others. Its fake GetDocsRstDS ignored pars.code, which is exactly why this gap stayed hidden. I'll rewrite it to run through the real server objects on PostgreSQL, using OrgWizardTests.ServerObjects(). The test inserts a branch into ORG, plus a FORM whose SIGNCMPL is ZFormPartSubSys.Doc, because mnuIncRst's register belongs to Doc. It selects the branch in FormMain, sets the detached context to that firm, and runs UCIncRst.Run(main). The cards must fall inside the register's own period, so the test reads PerType and PerDate from the private _PerCombo rather than guessing a date. It then inserts two incoming cards (dmtIN), one SIGNED and one SENDED, and calls RefreshView.

The test should pin down three things. The grid ugRst has both rows. The navigator lvNav contains an item reading "Усі документи", which covers the ToString change. Activating the SIGNED status in lvStatus leaves only the signed card's code. Clean-up runs in finally: it restores Globals.Ctx and Globals.CurrentFirm and deletes the test's CARD and ORG rows. The FORM row is deleted up front so that reruns start clean. Fixed codes in the 900015400 range keep the test clear of other data.

Firebird gets its own server-level test in the Firebird data tests. It sets up one received card in a monthly period and calls GetDocsRstDS with code 0, expecting exactly that card. With the firm's own code it expects one row, and with a neighbouring firm's code it expects none. That confirms the all-organisations node works without loosening the per-organisation filter. Oracle gets the same one-line condition, but it has no test here, so I'll check it separately.